Two inventory behaviours have no test coverage. When the player dies, everything worn goes into the grave, and looting your own grave puts items back in their cells and re-equips worn gear. Nobody checks that this holds for a utility charm such as the wisp, as well as for armour. Separately, lowering the inventory slot setting shrinks the grid. Whatever sat in the cut-off cells should leave the inventory and land in the world in front of the player, not vanish. Both behaviours need tests so that regressions are caught.

The grave round-trip test wears only a leather chest. It records every item's grid cell and the wallet's coin count, then forces `CreateTombStone` and checks that the inventory is empty and that the chest in the grave carries the `talmevik.eq` marker. After looting, it checks that the chest is equipped again and the marker is gone. Armour is one equip path. A utility item goes through a different slot on the player, and I want the test to prove that slot is stripped on death and restored on loot as well.

So I will make a demister as a Utility item and equip it with `_p.UseItem` before the snapshot of cells is taken. That way its cell is part of the same bookkeeping. Right after the tombstone is created I assert `wisp.m_equipped` is false. After looting I look the demister up again by name, because the looted object may not be the same instance. Then I assert both `m_equipped` and `_p.IsItemEquiped`, matching how the chest is checked. The wisp must be cleaned up after the `finally` that destroys the grave. I unequip and remove it before the existing `Unwear(chest)`, so later tests start with an empty utility slot.

For the slot-count behaviour I want a test that changes `LanlaNia.Core.Prefs.Slots` from 40 to 32 and lets the game tick. I will fill every empty cell of an 8-by-5 grid with wooden shields using the existing `Own` helper. The last filler is the one in the highest-indexed empty cell, which should be in the fifth row. Going back to 32 is eight by four, so that row is what disappears. The test then asserts the cut shield is no longer in the inventory and that a wooden shield now lies in the world. The test only checks that a drop exists, not where it is relative to the player. Pinning the position would make the test fragile, and existence already tells us the item was neither lost nor left in a hidden cell.

Cleanup is the delicate part. The `finally` removes every filler that is still held, restores the setting to 32 and ticks again, since a failure could leave it at 40. It then destroys all world drops and ticks once more. If the assertions fail partway, the next test should still find a normal grid and no shields lying around.

Finding world drops is now needed in two places. The shield-drop test already scans every `ItemDrop` and filters by the shield's name. I will factor that scan into a small static helper that returns a list of `ItemDrop`s whose game objects are `activeInHierarchy`. The aim is to leave out prefab templates, which probably also carry an `ItemDrop` component, so that destroying results never touches a template. With that filter the name check in the old cleanup is no longer needed, and it can simply destroy everything the helper returns.

What the tests should pin down: every worn item, a utility charm included, comes off on death and is worn again after looting. Shrinking the grid evicts the cut-off items into the world instead of keeping or deleting them. The restore-and-cleanup paths should leave no residue for the tests that follow.